In design light mode, creating or copying items in the model editor (edit definitions, object views, wizards, keys, classes created through a survey, new classes and new enums) should leave them public and fully visible, so light-mode users can see and work with what they just made. These creation paths still set a visibility value that the shared visibility type no longer uses for "shown to everyone". The code no longer agrees with the rest of the designer, and new items may not show up in the light-mode tree. Newly created items must get the current "visible" value.

Nine creation paths in this file share a pattern. Each one checks IsDesignLightMode and, if true, sets Accessibility to QuanoLix.AlfaAccessibility.Public and Visibility to QuanoLix.Visibility.Normal. The paths are the two edit-definition paths, which call PropagateDesignLightInfo afterwards, the object view and wizard paths, the two key paths, the survey class newcl, and the helpers that return newClass and newEnum. The goal is plain: anything a light-mode user creates belongs to them and should be fully exposed.

The trouble is that the visibility vocabulary now settles on QuanoLix.Visibility.Visible as the value for "shown". Code elsewhere that decides what light mode displays compares against that value. For example, the tree builder skips any object whose Visibility is not Visible when IsDesignLightMode is set. An item created here with Normal would either fail to compile against the current type or be treated as hidden. Then the user would create something and see no node for it.

The fix is to assign QuanoLix.Visibility.Visible at each of the nine sites. I keep everything else as it is. Accessibility stays Public. The IsDesignLightMode guard stays. PropagateDesignLightInfo still runs after the edit-definition assignments. Changed flags, TechInfo tagging and the node-creation calls such as CreateObjectViewNode and CreateWizardNode are untouched. I considered adding a small helper that applies the light-mode defaults in one place. But the two edit-definition paths call PropagateDesignLightInfo, the others do not, and the surrounding code in other files repeats the same inline pattern. So a one-value swap per site keeps this focused and easy to compare with those files.

Every other reference to the older member names across the project has to move to the same value, or the build will not hold together. The Normal, NORMAL, Browsable and Regular spellings appear in assignments and in equality checks in several other files. Some filters compare against different members, Server and Control, and those mean something else: they hide server-only parameters and developer-only properties and operations. Those checks need a careful look on their own rather than a blind rename, because mapping them onto the "shown" value would flip which items they drop.

A test should create each of the nine kinds of item with IsDesignLightMode on and assert that Visibility equals Visible and Accessibility equals Public. It should also assert that the new item gets a tree node under the light-mode filter. A second test with light mode off should check that these paths leave Visibility and Accessibility as they were before the branch, since the guard must still decide whether the defaults apply at all.